The offline shipment line allocation detail dialog does not build: its confirm and cancel actions have no handlers, and the option lists refer to missing helpers that render the unit-of-measure and packaging labels. Confirming should close the dialog and return the edited allocation to the caller. Cancelling should just dismiss it. Stale using directives should also go, matching the cleanup done in the sibling search and allocation dialogs.

The dialog's rendering code already builds the packaging select items by calling RenderPackaging(productPackaging), passing it to CreateMudSelectItem with fixed sequence numbers. The unit-of-measure options probably need a similar per-option fragment. Neither helper exists, and the markup probably wires its buttons to Submit and Cancel, which are also missing. I will add both actions. Submit closes MudDialog with DialogResult.Ok carrying OfflineShipmentLineAllocationModel.GetEntity(), so the caller gets an entity built from the edited model rather than the object it passed in. That matches what DocumentLineAllocationDetailDialog does. Cancel only calls MudDialog.Cancel().

The two label helpers are static and return small RenderFragments. Each writes a single content node at sequence 0, which is fine because each fragment has its own sequence scope. The unit-of-measure label uses uomOption.Uom?.Name, so an option without a Uom renders empty instead of throwing. The packaging label reads GetEntity().Name. I will drop the Shared.Client.Components and Shared.Common.Events usings because nothing in this file seems to use them. A test should check that confirming returns an entity reflecting the model's edits, that cancelling produces a cancelled result, and that the option lists show the expected names.